The squad battle test fills its three fighter slots by calling SetModels on the squad panel directly. That skips the real path a player takes: tap a slot card, then pick a fighter in the character picker. The test should fill the squad through those taps so the slot-card and picker wiring is actually covered.

Right now the test opens SelectSquadPanel from RollPanel. It then takes the first three characters that have a SettingsActorModel and pushes them in through SetModels with an empty string. That sets the models without ever touching a slot card or the ActorSelectPanel, so a break in the slot-tap flow would go unnoticed. The other squad tests are moving to tapping the slot card and choosing in the picker, calling OnClickSlotButton on each entry of the panel's selectCharacterCardItem array. This test should match them.

For each of the three slots, I'll tap that slot's card with OnClickSlotButton. Then, in the ActorSelectPanel, I'll take the first SelectCharacterCardItem whose GetModel is not null and call OnSelectCardClick, reading inactive children as well. I'm not matching on an ID because any fighter will do here. This probably relies on the picker leaving out fighters already in the squad, so each loop should land a different one; that is worth checking. It also relies on the host setting each slot card's slotIndex. After the loop the test keeps calling OnGoToBattle and still has to reach BattlePanel with a MainSnake.